The code that builds the player's screens and prefabs is harder to read than it needs to be. A private one-line helper, `Add`, only forwards to `AddComponent`. It hides what is going on, and callers such as the album scroller setup have to cast its result back. The album scroller's "Node" element prefab is also built by hand with a bare `new GameObject` and a separate reparent, while every other object here comes from `Child`. I want this setup code simpler and consistent, with the built screens and prefabs behaving as they do now.

Right now the builder goes through `Add(GameObject, Type)` for every component it attaches. It uses it for the `...View` and `...ViewModel` types looked up by `GameType`, for component fields filled in by `Wire`, and for the root component of each prefab in `Prefab`. The wrapper adds nothing over `gameObject.AddComponent(type)`, and both return a `Component`. So calling `AddComponent` directly keeps the types the same for `view`, `part` and the argument passed to `Wire`. The `AlbumsView` case in `Prepare` is the awkward one: it calls `Add` with `typeof(AlbumScroller)` and then casts. The generic `AddComponent<AlbumScroller>()` gives the right type with no cast, so that case uses it.

The element prefab for the scroller is made with `new GameObject("Node")`, sized, and then moved under `prefabs` with `SetParent`. `Child` already creates a named object under a given parent. It is used that way for `AlbumScroller` and `AlbumsContentGo`, and `Size` is applied to its result for the content object. So `Child(prefabs, "Node")` followed by `Size(..., 900, 1000)` matches the rest of the file.

One difference is that the sizing now happens after parenting rather than before. `Size` sets `sizeDelta` to 900 by 1000 either way, but I should check that `Child` doesn't set up the object in a way that makes the old parenting order matter. With `Add` gone there is nothing else that uses it, so removing it should not break anything.

No behaviour is meant to change, so I am not writing a new test for this. The existing player tests that move through the albums and game screens already use this setup. They should keep passing, and that will show the views, view models, wired fields and the scroller's element prefab are still built correctly.